The test harness for the pond server can only start the stub server on a freshly picked free port. To test that the game reconnects when the server goes down and comes back, a test must be able to restart the stub on the same port it had before.

Today the constructor of PondServer calls FreePort() itself. It uses that port for the PORT environment variable and builds url from it. So each new instance listens somewhere different. The reconnect test needs the game's socket, which still points at the old url, to reach a new server after the first one is disposed. That only works if the second server listens on the same port.

I'll add a PondServer(int port) constructor that holds the existing startup logic. The parameterless constructor will chain to it with FreePort(), so current callers don't change. A test can take the port from the first server's url and pass it in. One thing to watch: the old process must be fully gone before the new one binds that port, or startup could fail. The test should pin down that the game rejoins, gets a second player list, and shows no duplicate frog.